The DownHill scene doesn't behave like a finished game yet. The fire and poison effects play once and then stop. Fire should keep burning on its tile, and poison should keep following the player until an antidote removes it. The spike colliders hang off the step itself rather than off the spike models. Because of that, a tile with no spike model can still kill the player, and a spike kill doesn't match the trap actually shown. The right-hand horizontal spike tile also has no model of its own. Spikes should kill only on spike tiles, and both spike sides should display.

Right now the scene builder calls Effects with the list of effect names and discards the result, so every effect keeps whatever one-shot particle settings it was made with. The fire and poison particles therefore stop after one burst, and the effect system's show-and-hide logic never gets a running visual to work with. My plan is to keep the returned object and walk its effectClasses. For the entries keyed "fire" and "poison" I set loop on the ParticleSystem of their effectObj. The other effects stay one-shot, since deaths, pickups and terrain puffs should play once. Hiding poison once the antidote is picked up probably falls to the existing effect code rather than to the scene setup, and that still needs a look.

For the spikes, the four Spike triggers are parented directly to step.transform, so they exist on every step whatever model is active. That explains a touch like "Steps/3,1/Spike0" killing on an ordinary tile. I'll parent each trigger under its model instead: index 0 under VerticalSpike, 1 under HorizontalSpikeLeft, and 2 and 3 both under HorizontalSpikeBoth as its two sides. Models start inactive, so the triggers only appear when that model is shown. HorizontalSpikeRight needs a model too. Rather than build a second one-sided spike, I'll point its slot at the left model and let the step rotate it. That means the step code has to handle the turning and must not assume each slot holds a unique object. I haven't verified that yet.

The tests should check that a fire effect clone is shown soon after play starts on a fire map. They should check that poison sits one unit above the player and disappears when the antidote is picked up. They should also check that a plain tile has no Spike in its tree, that VerticalSpike/Spike0 kills, and that the shield still absorbs that hit.